When this mailbox statistics grid sets its column headers, the "top processing", "top blocking" and "top ignoring" mailbox titles land on the wrong columns. The grid puts an extra edge column in front of the statistics columns, and some logical columns can be removed, but the header code ignores both. Headers end up shifted onto neighbouring columns or onto the edge column. The mailbox headers should always appear above their own mailbox columns, in both the Top10 and the non-Top10 titles, whatever columns are removed, so administrators can read the statistics correctly.

Right now, when SetColumnHeaders is set, the code checks _columnStates at logical slots 0, 2 and 4 and then writes the header text to this.Columns[0], [2] and [4]. _columnStates is indexed by logical column, from 0 to 5, but Columns holds physical columns. The base grid inserts a left edge column at Columns[0], and any slot marked CS_Removed has no physical column. So the logical index is not the physical one. Even with nothing removed, every header is off by one, and the processing title lands on the edge column. Each removed slot before a mailbox column shifts the real target one place to the left, back toward the logical index.

I want a small private helper that maps a logical slot to its physical position. It starts at 1 to skip the edge column, then adds one for every earlier logical slot that is not CS_Removed. The three header assignments keep their existing _columnStates guards and only go through this mapping. I could special-case offsets per slot, but the mapping depends on which combination of earlier columns is removed, so counting is simpler and works the same for all three. I'm assuming the edge column is always present at index 0. That still needs a check against the base grid, because if it can be absent the starting value is wrong.

A test should build the grid with no columns removed and check that the mailbox headers sit at physical 1, 3 and 5. It should also remove slot 1, and separately slots 0 and 2, and confirm that each remaining mailbox header lands on its own column. It should cover both the Top10 and the non-Top10 text choices, and check that the edge column's header stays untouched.